Tests reach into the form's private fields by repeating the full reflection call, GetType.GetField with NonPublic and Instance binding flags, then SetValue, at each site. These lines are long and noisy and hard to read. Writes to private fields should be as short and readable as the existing read and invoke shortcuts.

In the extraction test I set library_folder and library_file on the form with the full reflection chain: GetType, then GetField with BindingFlags.NonPublic Or BindingFlags.Instance, then SetValue. The form driver does the same for settingsObj. The reach module already has a reading shortcut that calls GetField(name, members).GetValue, and an invoke helper built on GetMethod, both using a shared members value. Writing is the one operation still spelled out in full at every call site. I add a set_field(owner, name, value) sub beside them that uses the same members value, so every reflective access resolves fields in one way.

The behaviour of the tests should not change. My assumption is that members covers the non-public instance fields. That seems likely, because the existing reader already resolves private fields through it, but I still need to check. A misspelled name fails the same way it does now, with a null reference from GetField. The test needs no new assertions. It should keep checking that the bad entry gets reported and that nothing gets extracted. I should also look for other inline SetValue calls elsewhere in the tests.